When a user has the vote page open in two tabs and takes a vote back in one tab, pressing the same button in the stale tab re-adds the vote. It should leave the vote taken back, so the stored vote matches what the user meant.

Today RegisterVote toggles. It removes any vote matching the tournament, user, top and competitor, and adds one only if nothing was removed. The cancel handler in the page component also calls RegisterVote. A tab that still shows the vote as cast therefore sends a toggle, and the server re-adds the vote the other tab already removed. The server reads intent from its own state rather than from the action the user chose.

I'll make the intent explicit instead of patching the toggle. RegisterVote becomes idempotent: it adds only if no matching vote exists. A new CancelVote on the service interface removes all matches, with both sharing an IsVote predicate. The page's cancel path calls CancelVote. Other implementations of the interface probably need CancelVote too. The test opens a second tab while the vote is shown, takes it back in the first, clicks in the second, and asserts that the second tab's icon clears and the store stays empty.